Two problems in the voice sound code. Tearing down a voice leaves its GameObject behind, so objects pile up in the scene. Loading a cue sheet crashes when the manager has no data entry for the .acb or .awb file. Cleanup should leave nothing behind, and a missing entry should not raise an exception.

The cleanup routine releases and nulls `node`, but it never touches `go`. Each voice that gets disposed therefore leaves its GameObject alive in the scene. I will destroy it with `GameObject.Destroy` when it is non-null and then set it to null. That makes a repeated cleanup call harmless, the same way the existing `node = null` does. I still need to check whether anything else owns or destroys that GameObject, so it is not destroyed twice or while still in use.

In the load path, `Manager.GetData` is called for both the ".acb" and ".awb" names, and `IsUnknown` is read on each result straight away. If `GetData` returns null, which it probably can when an entry is missing, this throws. I will add a null check before each `IsUnknown`. I won't rework how a missing file aborts the load here, because the later logic likely handles that. Tests should cover a missing .acb and a missing .awb without an exception, and a double cleanup.